The report server's AutoMapper profile is split across several source files, and each one declares its own `AutoMapperProfile` class in the same `GalleLin.ReportServerCommon.Infrastructure` namespace, each with its own constructor. These clash as duplicate definitions, so the project cannot build. There should be a single profile type, still named `AutoMapperProfile`, that registers every map from all of these files. Callers depend on that name, and the mapper configuration must include every map.

Today this file declares a full `public class AutoMapperProfile : Profile` with a public constructor that holds its maps. Other files in the same namespace do the same. One of its maps is the database-to-client map that fills GroupType from GlobalObjectTypeID and ignores the client-only members. The compiler treats these as several definitions of one type. I could rename each file's class into its own Profile subclass. That would change how profiles are registered and break anything that refers to `AutoMapperProfile` by name. I would rather mark every file's declaration `partial` so they become one type. A partial type can't have several parameterless constructors, so this file's constructor body becomes a private `CreateMaps9` method. The other files get their own numbered methods in the same way.

The main risk is that one constructor now has to call every `CreateMapsN`. Any method left uncalled drops its maps silently, so that calling constructor still needs a look. I also need to check whether two parts define a map for the same type pair, because once they share a profile they may conflict. While I'm here I'll remove this file's unused usings (Dahua, ParkingSolution, ReportServices, LiveView and others). Fewer namespaces means less chance of ambiguous type names within this file, since using directives apply per file and not across the merged parts. A test should build a MapperConfiguration from the profile and call AssertConfigurationIsValid. It should also map a sample entity through this file's map and check that GroupType comes from GlobalObjectTypeID and that the ignored members keep their defaults.